Several test classes each capture what a test step writes to the console by swapping Console.Error by hand. They repeat the same boilerplate, and some of them do not restore the writer when an assertion throws. We want one shared way for any test to capture the logs and screen output of a step or a list of commands, so tests stay short and the console is always restored.

In the menu tests, the coin-input check and DelaysScheduledAtQuit each build a StringWriter, redirect Console.Error, run commands, and put the old writer back with no try/finally. If Run or Restart throws, stderr stays redirected for every test that follows. The difficulty, tutorial and start tests repeat this redirect, though only the start test also lacks a try/finally. The tutorial tests have their own Logged helper, and the ads tests already have a good pair of Log overloads, one taking an Action and one taking command strings. That pair restores both Error and Out in a finally block.

I'll move the ads helpers up into GameTest, making them protected, and delete the copies. The menu tests then call Log("type", "gui Inc Coins"). DelaysScheduledAtQuit passes a lambda that runs the button and restarts, then runs the regex over the returned string. One difference: the shared helper also captures Console.Out. Any asserts that look for missing or counted text should still be checked against the extra screen output. The LocalNotifications regex and the FormatException check only look for matches, so they are probably fine. The System.IO usings then go away in those files. The existing assertions are not enough on their own to show that the capture behaves the same as before.